The questionnaire UI code no longer compiles. Its attachment-loading call passes arguments under names the loader does not accept, and the JSON id parsing uses a serializer name that is ambiguous. The project needs to build again, with attachment loading and id handling working as before.

The attachment loader is called with the named arguments isOnline, parentRef, callback, scopeAllocator and suppressErrors. The method's parameters are probably now online, parentReference, completedCallback and showWait, with no suppressErrors flag, so the named-argument call fails to compile. I will rename the arguments to match. I will pass the same values and keep the callback that completes the TaskCompletionSource. I will drop suppressErrors because it has no counterpart. Errors still arrive through the callback's ex and fault the awaited task. I will map scopeAllocator's `_ => null` onto showWait, so no wait scope is shown. That needs a check against the loader's contract.

The bare JsonSerializer.Deserialize is probably ambiguous because another serializer type with that name is in scope. I will fully qualify it as System.Text.Json.JsonSerializer instead of removing a using, since other code in the file may rely on that using. A test should cover three cases: attachment entities load, a loader error surfaces as an exception, and the "ids" array deserializes. It should also confirm that a missing or empty id list still succeeds without touching the repository.